The tuple returned by GetTarifBezeichnung labels its first element with the misspelled name "TararBezeichnung". The test reads it under that name too. Callers should be able to read the first element under the correctly spelled name, so the code matches what it means and the typo does not spread.

GetTarifBezeichnung returns a named tuple of (TararBezeichnung, TarifName). "Tarar" is clearly a slip for "Tarif", and the misspelled element name leaks into every caller that reads it by name. The test in Tarif_codes_follow_range_kind_and_rate reads it as .TararBezeichnung for "Tarif 1 Abw. DZ" and for "Tarif 4". I am renaming the element to TarifBezeichnung in the signature. Tuple element names are only compile-time labels, so nothing changes at runtime. The first assertion compares against a plain tuple literal, and that comparison is positional, so it is unaffected.

The test needs the same rename or it will not compile. Any other production code that reads the element by name still needs a look. The expectations stay the same: "BPG 1-3 A / PH4" for rate 4 and "BPG Schwerpunkt" for "Tarif 4". The FormatException cases for "Tarif 5" and "Pauschale Tarif 1" stay the same as well. I am doing the same small naming cleanup elsewhere in this pass, such as the local function br becoming Group.